The print web methods on the sample-wise pathology workload page (PrintPathologyBillByReport and ReportPrintValidate) only check that a session exists. Any logged-in user can print reports or mark them as printed, even without print permission on that page. These calls should honour the page's print right.

Today both static WebMethods in this code-behind return null only when UserSession.CheckSession() fails. After that they go on to build the bill or report output, or to set print status for an OrderID and SampleID. The page's own permission rows, specifically P_Print in Menu_Permission, never come into play. A user who lacks print rights can still call these endpoints directly. I'll extend the existing guard with UserSession.HasRight, passing the page path "Navigation/LabourtaryWorking/PathologyWorkloadBySampleWise.aspx" and "P_Print". Both methods then keep returning null, as they already do for a missing session, so callers see no new failure shape. A check only on page load is not enough, because page methods can be reached without going through the page.

The sibling workload pages (by patient, by group, outsource, and the others) expose the same pair of methods. They need the same guard, each pointing at its own page path. A test should grant a user all rights, then set P_Print to false for this page's navigation entry. It should then confirm that ReportPrintValidate no longer acts, and that the order's status is left as it was.